When a user picks the header or footer image that the application already stores (EncabezadoH.jpg or PieH.jpg in the application folder) as the "new" image, the existing file is deleted and the copy then fails. The user ends up with no image at all. Selecting the image that is already in use should leave the stored file as it is and succeed.

The method deletes the stored header file (rutaAplicacion + "\\EncabezadoH.jpg") or footer file ("\\PieH.jpg") if it exists, then calls fr.CopyTo(rutaNuevaImagen). The delete is there because CopyTo without an overwrite flag throws when the destination exists. If the source FileInfo fr points at the same file as the destination, though, the delete removes the source. The copy then fails, and the existing comment notes the half-done state this leaves: the bitmap is already the shared default and the flag is set, but the file is gone.

I'll compare full paths case-insensitively with Path.GetFullPath and OrdinalIgnoreCase, since Windows paths differ in case or separators, and skip both the delete and the copy when source and destination are the same. Passing true for overwrite to CopyTo is not enough, because copying a file onto itself still fails and the delete would already have run. Skipping the delete only guards against the self-copy when rutaNuevaImagen really is the stored header or footer path; that still needs a check. Tests should cover selecting the currently stored header and the currently stored footer, including with a different letter case, and expect the file to remain with no exception. They should also confirm that a different source file still replaces the stored one.